The Forms data code is cluttered with casts that add nothing: interface casts before calls such as Visit, ClearModified and ChangeKey, and nullable casts inside conditionals. They are noise and set off redundant-cast analyzer warnings. They should go, with serialized output and runtime behavior unchanged.

In the legacy ATX writer, the loops over form.Cells.Items and sheet.Cells.Items give each cell a typed variable, INamedCellData<IFormData, FormKey> or INamedCellData<ISheetData, string>. Each cell is then cast to the non-generic INamedCellData before Visit is called. The generic interface probably derives from the non-generic one, so the cast only makes an implicit conversion explicit. The comment that Visit() skips array cells written earlier still holds, and I leave it in place.

The one real risk is overload resolution. If the visitor also has a Visit overload that takes the generic cell interface, or something closer to it, dropping the cast would send these calls to a different method. So I still need to check the Visit overloads before I remove the cast. The other files get the same cleanup: the casts to IHasModifiedFlag and ISupportsKeyChange, and the (int?) null in the Period and Version ternaries, which newer C# types from the target. A test should confirm that writing a form with cells, arrays and sheets produces the same XML as before, with each cell written once.